The design-check type enumeration has several names for the same check: legacy names such as ShearTorsion, ReinforcementLimits, StirrupsProvided, SectionStrength, Rib, BendingCompression and CrackWidthCharacteristic sit beside the current names. Projections, popups and row notes each use whichever name they happened to pick. As a result, a result or ranking entry stored under one name can be missed by code that looks it up under another. Each check should have one canonical name, used everywhere, so that governing-mechanism text, popups, rankings and summaries appear reliably for every check.

In the governing-mechanism projection, the switch on check type keys several arms on legacy names. ShearTorsion projects the combined shear-torsion mechanism. ShearAdequacyLongitudinalChord produces the chord-tension text when the compression chord governs in tension. ReinforcementLimits describes the limit mechanism. StirrupsProvided builds the per-direction stirrup detailing text. The current checks probably emit UlsShearTorsionInteraction, UlsLongitudinalChordAdequacy, DetailingReinforcement and DetailingStirrups instead. If those are distinct values, the arms never fire and no mechanism is shown. If they are aliases, they invite the same drift seen elsewhere, where ranking lookups key on SectionStrength, Rib or BendingCompression for what is really the bending check.

I will move each arm onto its canonical name and keep the body exactly as it is, so the mechanism wording does not change. I am renaming the keys rather than adding a second arm per alias. Keeping both would preserve the ambiguity, and it could also trip subsumed-pattern errors if the values coincide. For the same reason, I still need to check that no later arm in this switch already names DetailingReinforcement or DetailingStirrups. The service's calculation-step switch has that exact problem: its grouped detailing arm has to drop the types that now get dedicated arms.

The other places that need updating are the ranking projections and the cracked-case markers, which should use UlsBending. The crack-width face summary should use SlsCrackWidth. The decompression narrative and popups should use PrestressDecompression, and the brittle-failure row note should use PrestressBrittleFailure. Tests should pin down that each renamed type still yields its mechanism text. In particular, the chord arm should give text only when CompressionChordGovernsInTension is true, and the stirrups arm should still prefix the governing shear direction when the links are checked by direction.